The Player class no longer compiles. Several of its static members, such as the default disabled outline colour, the element-to-skill table and the new-items table, are declared in more than one of its partial files. Some of those copies have initial values and some do not, and their access levels differ. The main Player file also imports many namespaces and aliases that the project no longer provides. The class should build again with a single declaration of each member. Each member should keep its current starting value, and the tables other code reads should stay reachable from outside Player.

Player is split across partial files. The main file declares OutlineColorDisabledDefault, diagonalInputDiffRange, deadStateName, elementSkillDict, newItems and emoteTupleArray with real initial values: the transparent colour, 0.35f, "Dead", a dictionary keyed by the six ElementType values, one keyed by the three Item.Category values, and the emote tuples. Another partial declares the same names again without initial values: OutlineColorDisabledDefault as public static readonly, the two dictionaries as public, deadStateName as private static readonly, diagonalInputDiffRange as public, and emoteTupleArray as private. Two members with the same name in one class is a duplicate-definition error. On top of that, the main file's using block imports namespaces like Chaos.StringExtensions, Chaos.MachineLearning, SevenFlush.* and DamageNumbersPro, and aliases Item, ContextOption and SGM. These probably no longer resolve, so the file fails to build before anything else is checked.

I will keep the declarations that carry the values and delete the empty copies in the other partial. Keeping the empty ones would leave the dictionaries null and the colour at default, which would change behaviour. Where the empty copy was the more visible one, I raise the surviving declaration to match: OutlineColorDisabledDefault becomes public static readonly, and elementSkillDict and newItems become public, since code outside Player probably reads them. deadStateName stays public. diagonalInputDiffRange and emoteTupleArray stay at their current access. I still need to check that nothing outside Player uses diagonalInputDiffRange, because the deleted copy was public. I also need to confirm that nothing assigns OutlineColorDisabledDefault, now that it is readonly.

In the using block I keep System, System.Collections.Generic, System.Linq, Chaos, the animator, list and transform extensions, Rewired, and the UnityEngine namespaces, along with the Debug and Object aliases. Everything else goes. Dropping the Item alias means Item.Category must resolve to a global Item type. Item items elsewhere, such as ElementalDamageUp, subclass a bare Item, which suggests that is right. I should also search this file for any remaining use of SGM or ContextOption before removing those aliases. The other partials get the same cleanup of stale imports, and any further duplicates, like animStrList and modifiedSkillState, need a look.

The main test is that the project compiles. After that, I want checks that elementSkillDict holds exactly the six element keys and newItems the three categories, that both are reachable from another class, and that OutlineColorDisabledDefault equals the transparent colour.